When one listed entry's size cannot be computed, for example a symbolic link whose target does not exist, the whole listing fails and the remaining entries are never shown. That entry should instead appear with size 0, and the run should continue through every other entry.

Right now the loop over Entries awaits Task.Run on DirectorySize.GetSingleDirectorySizeASync for each entry. Any exception thrown by that walk goes straight out of the foreach. So one bad entry, such as a dangling link that cannot be followed, stops the listing, and later entries never get a row. The comment I'll add says DirectorySize already counts a child whose walk throws as size 0. The top-level loop should do the same, so I'll wrap each per-entry call in a try and fall back to new SizeData(0).

The filter has to let OperationCanceledException through. Cancellation must still end the run, and Token.ThrowIfCancellationRequested after the call should keep dropping partial sizes, not listing them. I'll catch per entry, not around the whole loop, so the other rows still get added. The test should add a dangling symlink next to the other entries. It should assert that its row reads "0" and that the progress bar reaches one more entry than before, which means 4.